When a story level is finished, the level-finish panel leaves the time field empty; only user levels (played while the game is in Gaming status) fill in their result. Players finishing a story level should see how long they took on that panel.

In UIPanelLevelFinish, the branch for GameCenter.Instance.GameStatus == GameStatus.Gaming shows a loading dialog and posts to "play_level_after", and the reply fills in the result. Any other status, story included, skips that branch, so text_time is never set and the panel shows no time. The comment inside the branch already says story wins only set the victory flag.

I'll add an else branch that sets text_time from InitGame.Instance.gameTime. It gets cast to int and formatted with GameUtils.IntToTiemrStr, which is probably the same formatter the server path uses. I'm not adding a request for story levels, because they have no server result to report and no ranks to fetch. I'll also update the comment. A test should play a story level, display the panel, and check that text_time matches the formatted gameTime, with no errors logged.